Today the cash desk has no way to annul a closed sale receipt from the current shift. It also cannot issue a prepayment (advance) receipt whose goods are handed over later. Cashiers need both. The printed receipt and the journal entry for a sale must show when it is an advance or an annulment. Later lookup, hand-over and annulment checks depend on those records being correct.

The receipt-closing path in this domain service picks the journal document kind with JournalKind and the printed title with ReceiptTitle. Both switch only on receipt.Type, where Prepayment maps to "Avans". An ordinary sale that the cashier marks as an advance still has a sale type, so it would be journaled and titled as a normal sale. The new advance lookup searches Journal.Documents("Avans") by a "barcode" attribute, so such a receipt would never be found. To fix this, both switches should treat receipt.IsAvans as Prepayment and leave the other types mapped as they are. I prefer this to mutating receipt.Type, which other code probably relies on for payment and counter logic.

The journal document also needs extra data before Journal.Add. For an annulment that means the link to the original receipt, which FindNulabel checks through a "receipt" attribute. For an advance it means the barcode and number. These go in separate JournalNulabel and JournalAvans helpers. The printed body likewise gets NulabelLines and AvansLines after the discount line. Each helper should add nothing when the receipt is neither kind. Tests should pin down that an IsAvans sale lands under "Avans" with a findable barcode, and that ordinary sales are unchanged.